The JSON wrapper classes in LorvaRio.Vcf.CloudBuilder.Model refer to framework types with a partly qualified name, such as System.NotSupportedException and System.StringComparison. If a namespace or type called System exists, now or later, anywhere in the enclosing LorvaRio namespaces, these names resolve to it and not to the .NET one, and the model library stops compiling. The wrappers should always reach the real framework types, whatever the project or generated code puts under the LorvaRio hierarchy. Their behaviour must not change. Every property still throws NotSupportedException with the same message.

Each wrapper class in this namespace hides the properties of its base model with `new` members. Both the getter and the setter throw NotSupportedException with the text "This object is only used to wrap Json string. Non of the properties are used in anyway". The point is that nobody can mistake the unparsed wrapper for populated data. One sibling wrapper also compares `_jsonString` with `input.ToJson()` using System.StringComparison.OrdinalIgnoreCase. All of these references are written as `System.X` from inside `namespace LorvaRio.Vcf.CloudBuilder.Model`.

The trouble is how C# resolves that leading `System`. It searches outward through the enclosing namespaces first: Model, then CloudBuilder, then Vcf, then LorvaRio, and only then the global namespace. If a `System` namespace or type exists at any of those levels, it wins. `System.NotSupportedException` then fails to resolve, or could bind to the wrong thing. Whether such a name exists now still needs a look across the project and any generated sources. Either way the current form is fragile.

I could add a `using` alias or import `System` at the top of each file and write plain `NotSupportedException`. But a `using System;` directive placed inside the namespace is still shadowed by a nearer member named `System` during lookup. An alias adds a new name per file that readers must learn. Writing `global::System.NotSupportedException` is explicit, local to each use, and cannot be captured by anything under LorvaRio. It also matches the style code generators usually use for exactly this reason. So I will qualify every framework reference with `global::`.

The fix has to be complete to be worth anything. This file has six wrapped properties, with two throws each. The sibling wrappers cover Fqdn, HostIds, Id, CsrGenerationSpec, Resources and several others, plus the StringComparison use in the Equals-style method. I need to sweep every file in the Model namespace for remaining unqualified `System.` references. The sweep should include other framework types that may appear elsewhere. Expression-bodied accessors (`get => throw ...`) need the same treatment as block bodies. The exception message text and the case-insensitive comparison must stay exactly as they are. That comparison still does not normalise formatting, and this change leaves that alone.

A useful test is a compile-time guard. It adds a test-only file declaring a `LorvaRio.Vcf.CloudBuilder.System` namespace (or one under Model) and checks that the library still builds. Behavioural tests should check that reading or writing any hidden wrapper property throws the framework's NotSupportedException with the unchanged message. The JSON comparison should still match strings that differ only in letter case.